The spider's life-bar update is hard to read. Each branch copies lifeBar.localScale into a vaguely named temporary, then stores its new width in a separate throwaway local first: a float in one case, an int zero in the others. The goal is a clearer version of this code that keeps the on-screen behaviour identical, so the health display is easier to maintain and review.

The code in SpiderAI does three things. While lifeBar.localScale.x is above 0, it sets the width to ThisEnemyHealth * lifeBarRatio. Otherwise it pins the width at 0. Once ThisEnemyHealth drops below 1, it zeroes the width again before recording the spawn index for the handoff. Each step goes through names like num, num2, vector4 and vector5. The extra int locals only hold a zero that becomes a float. The Vector3 copy is still required, because localScale is a struct property and its x cannot be assigned in place.

I'll keep the read-modify-write pattern and use one sensibly named localScale per block, assigning x directly. I'm not adding a helper, because the other AI scripts are getting the same inline cleanup. The conditions stay exactly as they are, including `> 0` and `< 1`, so the fact that the bar never recovers once it reaches 0 is left as it is. A test should confirm the bar width equals health times lifeBarRatio, that it stays at 0 after hitting 0, and that it drops to 0 when health falls below 1.